FtpManagerJobConsumer, like several other registered service-broker consumers, throws NotImplementedException from HandleMessage and Dispose. Any message routed to it, or the container disposing it, crashes the flow. Each such consumer should instead log a warning and answer PayloadNotSupported, and disposing it should do nothing.

FtpManagerJobConsumer implements IServiceBrokerMessageConsumer directly, and both members throw NotImplementedException. It keeps a RegistrationName constant, so the installer probably registers it by that name, and it can be resolved and handed messages or disposed like any other consumer. The same throwing stubs appear in MaintenanceJobConsumer, PanelCommandMessageConsumer, PanelCommandManagerJobConsumer, TimerServiceExecutorConsumer, PushConfigTaskReaderServiceConsumer and FileGenerationTaskReaderServiceConsumer. No file describes what any of them should do.

I could write the log-and-reject body seven times, but a shared abstract base in BL.ServiceBroker.Consumer keeps the behaviour in one place. HandleMessage logs a Warn through Logger with GetType().Name and message?.GetType().Name, so a null message does not throw. It then returns a MessageConsumerResponse with PayloadNotSupported, and Dispose does nothing. Each consumer becomes an empty subclass and keeps only its RegistrationName, and its usings shrink to the base's namespace, or to none for FileGenerationTaskReaderServiceConsumer, which already lives in it. A test should resolve each consumer from the built container and check that it returns PayloadNotSupported for a payload and for null, and that Dispose does not throw.